Exporting a dashboard to Excel writes only the widget's data table. A widget shown as a chart, such as a column chart of sales by region, loses its chart in the resulting xlsx. Excel exports should keep the chart next to the data, as the other export formats keep the visuals. The Excel export test should prove that a chart part ends up in the workbook.

The current test builds an RPExportDataObject of type DataTable with a GridVisualizationSettings. It passes it to ExcelExporter.ExportDashboard and then checks only the cells: the "Sales" title and the East 12.5 and West 7.0 rows. Nothing sets up a chart, so the test cannot tell whether a widget's chart reaches the workbook. I am changing the exporter elsewhere to render the data object's Chart. This test has to feed one in. I build the data object with null visualization settings and assign a Chart of type RPExportChartObject. It has the title "Amount" and a ChartVisualizationSettings with ChartType set to DashboardChartType.Column.

The cell assertions stay as they are, since the table must still be written alongside the chart. For the chart itself I could parse the drawing through the Excel object model. That would tie the test to how that model reads charts back, and other files are already changing reader details such as NodeLocalName. Opening the xlsx as a zip is simpler and less fragile. The test asserts that some entry name starts with "xl/charts/chart", which pins down that a chart part exists without fixing its exact file name or count. The temp path is unique per run, so parallel runs do not collide.